The main menu needs to compile and behave again after the surrounding project reshuffle. It still points at the old helper random type and the rate-us window, and its bare Input reference is probably now ambiguous. The quit confirmation window should route its state changes through the same menu handler as the other windows. Escape should keep closing the active window.

The menu controller aliases Random to the random helper in WELDAZO.Terraria.Helpers. It subscribes OnStateTriggered on every window, including _rateUsWindow. In Update it checks Input.GetKeyDown(KeyCode.Escape). Elsewhere, world creation now draws seeds from Utilities.RandomManager, so I point the alias there. That keeps every Random call in this file untouched, and I don't have to rewrite each call site. I still need to confirm RandomManager exposes the members those calls use. The rate-us window gives way to a quit window, so I swap the subscription to _quitWindow. I should check that any matching unsubscribe and the serialized field are renamed too, or the handler will leak or be null.

For Escape, an Input symbol is probably now resolvable within the WELDAZO.Terraria namespace, and that shadows Unity's. I qualify it as UnityEngine.Input rather than adding another alias, because the in-game GUI needs the same fix. That file also needs global::Utilities for the same kind of clash. A quick test should show that Escape still closes a non-PlayWindow active window, and that the quit window's state changes reach OnStateTriggered.